Two test files each build the old shared-preferences XML by hand to seed favourites the way an earlier app version stored them. This duplicates the file path, the key name and the escaping in both places. The seeding should live in one shared place so the tests cannot drift apart.

Right now this test, after StopApp and ResetApp, writes ZallanexHMIRemoteViewer.xml under TestSetup.DataDir/shared_prefs itself. It builds a map holding one string entry named ZallanexHMIJsonV1 and escapes the JSON with SecurityElement.Escape. Another test file repeats the same literal almost character for character to check CheckSp2Favoritedata. If the old format needs adjusting in one place, the other copy will quietly go stale. The escaping is also essential to the other test: its names contain <, & and quotes.

I will put one static helper on TestSetup, next to DataDir, that takes the JSON and writes the file exactly as before. Both callers then reduce to a single call. Once the inline write is gone, System.IO and System.Security are no longer used in this file, so I drop them, and System.Security moves to TestSetup. Behaviour must stay the same. The existing assertions still need to pass: "Old line" shows up in discovery here, and the escaped names survive in the other test.